The Vault browser control cannot be extended for a themed look. It builds its grid customization adapter inline, always the plain one with the connection's grid preferences. It also keeps its connection and configuration to itself. A themed browser deriving from it cannot supply its own adapter and cannot read the state it would need to build one. It would have to copy the whole control instead. I want the browser control to be an extensible base: unchanged behaviour by default, with a derived browser able to provide its own customization adapter.

Today the browser control is declared as ClassicVaultBrowserControl in its partial files. It derives from UserControl and implements IGridCustomizationProvider and ICopyDesignMainViewHandler. During initialization, after configureDataSource(initialConfiguration), it fetches the grid preferences service for m_vltConn through Forms.Library.GridPreferences.GetGridPreferences. It then constructs a GridCustomizationAdapter directly from gridControl, itself, that service, m_config.PersistenceKey and m_config.InitalQuickListColumns. Nothing in that sequence is overridable, and both m_vltConn and m_config are private. A subclass could neither swap the adapter nor reproduce the construction itself.

I'm turning the class into VaultBrowserControl and moving adapter construction into a protected virtual method, InitCustomizationAdapter(GridControl), in a new partial file. The default implementation does exactly what the inline code did: resolve preferences per connection and pass the same persistence key and quick-list columns. The initialization code then assigns m_customizationAdapter from that call and keeps applying AddCustomFilters and the shared visible-column set to whatever comes back. I considered a protected factory delegate or a settable adapter property. A virtual method fits better because the tree control gets the same pattern, a private protected virtual that builds its TreeCustomizationAdapter, and the two browsers should read alike. I'm also making m_vltConn and m_config protected so an override can build a themed adapter from the same inputs without new accessors.

Renaming the class touches every partial part. The event-handler part also changes its declaration to plain partial VaultBrowserControl. For the whole thing to compile, the base class and both interfaces must still be declared on at least one part, probably the designer or main declaration, and that needs a look. The components field goes from this part; it is probably declared where InitializeComponent lives, and I need to confirm that so Dispose still has it. Callers and designer files referring to ClassicVaultBrowserControl by name also need checking. Several usings become dead once the adapter construction moves out: LinkEntities, Forms.Extensions, ServiceAccess and the Resource alias. I drop them here.

The same work pulls card-field colouring out of the custom-draw handler into SetBackColors. The precedence stays as it was: selection colours first, focused or inactive; then the override-row highlight; then the window colours. That keeps the draw handler small, and a themed browser gets a second seam there.

Edge cases: the virtual is called during initialization, not from the constructor. By then m_vltConn and m_config are already set, so an override can rely on them. An override must return a non-null adapter, because AddCustomFilters is invoked on the result immediately. The comment about always building columns even when the control is disposed still holds. Adapter creation runs right after configureDataSource on that same path, so an override must not assume the control is live.

A test should pin down that the default browser still gets a GridCustomizationAdapter built with the configuration's persistence key and initial quick-list columns. A subclass overriding InitCustomizationAdapter should have its adapter stored and receive the property filters. For the colouring, one case should check each branch of SetBackColors: a selected row with focus, a selected row without focus, the override row, and an ordinary row.